Three test fixtures (HelperProcessFixture, ProductDomain and DataProcessDomain) each build their own secondary AppDomain using an identical inline setup: the tests' base directory and config file. I want that setup defined in one place, so the three fixtures cannot drift apart when it changes.

Right now HelperProcessFixture's constructor calls AppDomain.CreateDomain("Privotec.WelnoLio", ...) with a fresh AppDomainSetup. That setup copies ApplicationBase from the current domain's BaseDirectory and ConfigurationFile from its SetupInformation. ProductDomain and DataProcessDomain repeat the same block, changing only the domain name. I plan to add a public static factory on DataProcessDomain in ProductDataTests that takes the name and returns the domain. DataProcessDomain already builds such a domain, and the other fixtures can reference it without a new shared project. The alternative is a helper in each test namespace, but that keeps the duplication.

In this file, I add using ProductDataTests and swap the inline call for the factory, keeping the name "Privotec.WelnoLio". The surrounding try block and the Mono comment stay untouched. ProductDomain and DataProcessDomain need the same swap. Behaviour should not change, so the existing fixtures passing is the check.